When I open settings, move the master volume slider and press Cancel, the stored value stays put, but the menu music keeps playing at the new level. If I reopen settings and press Save, the cancelled value is saved anyway. Cancel should fully discard unsaved changes.

In mainMenu_script, SettingsCancel only switches the menus back: MainMenu and logo go active and SettingsMenu goes inactive. The script's own volumeAll_value, volumeEffects_value and volumeMusic_value keep whatever the sliders set. DataHolder is untouched, which is why the existing test passes. But those local fields probably still drive the Canvas AudioSource volume every frame. A later SettingsSave then copies them into DataHolder. So the discarded 0.8 leaks into playback and then into storage. The fix is to have Cancel reload all three fields from DataHolder, which already holds the last saved state, rather than snapshotting values when the menu opens. Whether the slider widgets themselves show the reverted values when the menu reopens still needs a look.

The test should pin down both places the leak appears. After cancelling, it waits briefly (0.02) so at least one update runs, then asserts that the Canvas AudioSource volume is back to 0.5. It then reopens settings, saves without touching anything, and checks that DataHolder.volumeAll_value is still 0.5. Effects and music are reset the same way, but this test only covers the master volume.